A call like obj.Name(args) fails with a "not found" error whenever the receiver's type has no member called Name, even though a usable extension method called Name is in scope. Such calls should bind to the extension method, and a bad call should report a real overload error. Separately, using an event or an unresolved member where a variable is required should be diagnosed consistently.

When the member lookup for a call turns up no symbols, the call-binding path goes straight to ReportNotFound. It never asks whether grp has extension candidates, so an extension-only name produces CS0117. I want to try HasExtensionCandidates first and, if it finds any, hand the group to BindExtensionCall in reporting mode. In that mode ResolveOverload emits its own diagnostics, and a failed resolution returns an error node at once, so the user sees why no extension fit instead of a misleading "not found". The quiet default stays in place for the existing callers that fall back silently. If that call still returns null, I use NewError(tree).

The lvalue check has the same shape of problem. A method group with no MethPropSym and no extension candidates currently returns CheckValue(expr) == null, so its result hinges on what CheckValue hands back. I am adding an EVENT case that calls CheckValue for its diagnostic and always returns false, and routing that unresolved-group path into it. That way both kinds are reported and both are rejected. Tests should pin an extension-only call that binds, an extension-only call with wrong arguments that gets an overload error rather than CS0117, and an event or unknown member passed as ref/out.